The instant replay after a mission has no test coverage. Once a mission ends, clicking the replay button should rerun the recorded mission from its start, show the phase as a replay, and hide the replay button while it plays. Hits should appear in the ticker as they did in the mission. When the replay finishes, soldiers should be back where the mission left them, and the replay button should be offered again. This flow needs a test so it does not break unnoticed.

The screen tests drive the game through textual commands ("click", "wait", "cell", "show") and check the rendered screen dump. None of them covers the instant replay. It depends on recorded positions, restored state and UI toggles, so regressions could go unnoticed until someone watches a replay by hand. I want one end-to-end test that plays a short mission, finishes it, and replays it.

To keep the test deterministic and quick, I fix the game mode to BombDefusal, turn off the UAV and DBNO, set difficulty to 3, and seed Random with 7. I boot SCN_OFF_BLD_01, breach, and shorten timeForBombsToGoOff to 2 so the game reaches GameOver within a few seconds of waiting. Before replaying I move soldier 3 to a cell and record where it ends up. I track a single soldier's transform rather than every character. That should be enough to show that the replay rewinds to the start and then restores the final state.

The test should check that clicking ReplayButton sets doingInstantReplay, that the screen shows "Phase: REPLAY" without the replay button, and that the soldier is back near the start (z below 3). I then poll in half-second waits for up to 12 iterations, watching for a "Ticker: " line so I know hits are replayed. After that the replay must be over, the soldier must be exactly at its recorded end position, and the button must be back. The bounded loop keeps the test from hanging if the replay never ends.